Choosing a folder of one's own for the ETERNA files does not work when the path uses forward slashes. The control file should be created in that folder, named after the folder's path, and open in the text viewer. The "freely choosable" choice for ETERNA files should also be remembered between runs.

In FrmOptionen the folder path is split on backslash only, both when a folder is selected and when the ETERNA settings are restored. From index 2 onward, the parts are joined into the control file's name. A path written with "/" therefore stays in one piece. The loop then gets no folder parts, so the name does not end in the folder's last parts as it should. I add "/" as a second separator to both Split calls. This keeps the existing naming scheme, where the tail parts are joined with "-" plus ".INI", and changes nothing for Windows paths. A fuller rewrite with Path helpers would be a bigger step than this needs. For absolute paths the leading parts differ, but only the tail after the wildcard matters.

The option ChkfreiWaehlbarEternaDatei also needs to be written to and read back from the ini next to the other "Waehlbar" keys, defaulting to "True". I still need to check that both the Galileo and GalileoED forms get this. For the test, in the start options dialog I tick the box, enter a path ending in "gezeiten/lauf", restore the settings, and open the control file. I then assert that exactly one "*-gezeiten-lauf.INI" exists there, and that its path is what the viewer recorded in geoeffnet.txt.